Several paths in the MySQL adapter's data manager misbehave. A second save of an entity that was already saved fails, because the in-memory record version never advances after an update. Loading a child collection whose item factory is unset, or whose child table doesn't exist, either throws or gives no useful error. The lock check accepts any active lock the session holds on the table, not the specific lock asked about. Locking a row can go wrong when the row's lock value is 1. Several failures also swallow the underlying exception. These paths should return false cleanly, with the real exception recorded in LastException.

Today, on the update path, when the command affects a row I return success but leave the entity's control fields alone. The UPDATE is probably guarded by sys_recver, so the in-memory sys_recver stays stale. A second save then matches zero rows and comes back false. I want to bump sys_recver by one through setControlFields after a successful ExecuteNonQuery, passing the other control values through unchanged. The test that saves twice and expects sys_recver 2 pins this down.

For child collections, getTableName calls col.NewItem() unconditionally. When NewItem is null I should fall back to col.childsEntityType as the table name rather than drop into the try. When the table doesn't exist, getReader probably returns null after recording the exception, and the while(reader.Read()) loop would then throw. The same null check belongs in the other spot that reads the first row of a lookup before touching HasRows. In the single-entity load, loadFromReader can throw on a field conversion. I'll wrap it so the reader is always closed, the exception is stored, and false is returned, instead of leaking an open reader on the connection.

checkLock filters only by table, token, non-deleted session and active flag. With two locks held by the same session on one table it can't tell them apart. Adding sys_lockinfo.sys_pk equal to lockid makes it verify the lock it was given. Its catch also wipes LastException to null. Storing err there matches what the session code is moving to, where those catches now keep the exception instead of nulling it.

In lockEntity the guard is IFNULL(sys_lock,1)=1. That treats a row whose sys_lock is 1 as unlocked, so a live lock with id 1 could be overwritten. The intended rule is that a row is lockable only when sys_lock is null, so I'll test IS NULL directly. This keeps the existing shape: the statement must still affect exactly one row or the transaction rolls back. Related fixes elsewhere in the adapter cover null and unknown parameter types in the query helper, and null returns in place of 0 for failed rowset and dataset calls. Those travel with this change but don't touch this file.

Tests should pin down several things. A second save succeeds and yields recver 2. Loading partidas with NewItem null still returns two items. A nonexistent childsEntityType makes load return false with LastException non-null. A second lock on another row of the same table passes checkLock with its own id, and a save under that lock succeeds.